Across the generated protobuf serializers, the scratch MemoryStream that each Serialize method pops from ProtocolParser.Stack and pushes back goes by a different name in nearly every file. Here it is msLength, elsewhere sw, stack, buffer, binaryWriter or msWorkAroundCodegenBug0. This makes the files hard to compare and the borrow/return pairing hard to check when reading or grepping. The wanted outcome is one consistent name for this pooled stream in every serializer, with serialization behaviour and output bytes unchanged.

In this file, the Serialize methods for ValentineShopInfoRes and its nested Shop both pop a MemoryStream from ProtocolParser.Stack into a local called msLength, and push it back at the end. In the outer method it is reset with SetLength(0L) for each Mshop entry, filled by Shop.Serialize, measured for the length prefix, and copied out through GetBuffer for exactly that many bytes. Shop's own Serialize never writes to it and only borrows and returns it. The name msLength is misleading, because the stream holds a field's bytes, not a length. The sibling files use names like sw, stack, buffer and binaryWriter for the same role.

I'm settling on msField everywhere and renaming each declaration and every use in both methods. This is a pure local rename. Renaming only the declaration would break compilation, so the SetLength, Serialize, Length, GetBuffer and Push uses all have to follow. I'm leaving the comments and the push-after-loop placement alone. The existing comment already notes that an exception inside an entry leaves the stream taken, and changing that is a separate concern. The other generated files need the same rename, and any remaining serializers still need a check for stray names.

Edge cases don't shift: a null Mshop still writes nothing and still returns the stream, and the length variable keeps its name. A test should pin down that serializing a ValentineShopInfoRes with several shops gives the same bytes as before. It should also check that the count of ProtocolParser.Stack is the same before and after the call.